The test suite can hang or turn flaky. The tests that start a helper program read its output and then its errors one after the other, and nothing bounds how long that takes. A child that stalls or fills its error pipe blocks the whole run forever, and nothing says which program caused it. Also, till windows made by one test keep their timers running into later tests. Child programs should be killed after a fixed time with a failure that names them, and each fresh shop should start without earlier tills still ticking.

Today the self-test check builds its own ProcessStartInfo and wraps the exe in "mono" when it runs under Mono. It reads StandardOutput to the end, then StandardError, and only then calls WaitForExit(60000). The 60-second limit is therefore useless: if the child hangs, ReadToEnd never returns. If the child writes a lot to stderr, it blocks on that pipe while we block on stdout. RunHelper in the devices tests has the same shape. It redirects stdout but never reads it, and it waits without any limit. So a chatty or stuck helper freezes the run.

I'll put one runner in TestUi that both callers share. It starts both reads asynchronously so neither pipe can fill up. It waits the given number of seconds. If the child is still running, it kills it, ignoring the InvalidOperationException when the child has just exited, and throws a TimeoutException naming the program and its arguments. It also gives the readers a short grace period after exit, in case something else still holds the pipes. It applies the Mono wrapping only to .exe files. Sharing it removes the copy in each test file and the now-unused System.Diagnostics imports.

The timers are a separate problem. In production there is one MainForm per process, and its timers die with the process. In tests, many MainForms pile up. The one in the startup test is made by the program itself and only reached through the On callback, so it is never disposed by the test. I'll have every place that creates a MainForm register it. A cleanup step will stop every Timer field on each form via reflection, then dispose the form. It should probably run from TestShop.Fresh, which still needs that call added. Forms already disposed by using blocks are disposed a second time, which should be harmless.